The shared palette class in TeldaLio.Ui publishes every colour as public, even ones that no other code reads. That makes the class's outside surface larger than the code really uses, and it invites new screens to couple to tones meant only for the palette itself. Only the colours other code truly uses should be visible outside the class.

Right now every colour in the palette class is public static readonly, each built through the C helper from a hex value. That includes the brand gradient pair G1 and G2, the base tones Bg, Card, White, Ink, Muted, Soft, Good and Warn, and Faint, Bad and Glow. I plan to narrow G2, Bg, Card, White, Ink, Muted, Soft, Good and Warn to private and leave G1, Glow, Faint and Bad public. I assume those four are the ones read from other places. The hex values and the field order stay exactly as they are, so rendering does not change.

The other choice would be to delete the fields that look unused. But the palette probably still uses them internally, for example to derive gradients or the line and helper colours further down, so keeping them as private fields is the cautious move. Before I change anything I need to search the whole solution for outside uses of each narrowed name. Any caller left behind should fail to compile rather than break quietly. A full build is the real check here. No behavioural test is needed for a visibility change, and the test project's own updates cover other behaviour.